The "no fill" member of FillStyle is called NotFilled, while other enums in this library, such as SystemColumn, now name their empty member None. Callers should write FillStyle.None for an unfilled shape so the public enums read the same way, and fill behaviour must stay unchanged.

In this class, the FillColor getter returns LfColor.TRANSPARENT whenever fillStyle_ is the not-filled style, whatever colour is stored. The FillStyle setter stores the new style and, for that same style, forces FillColor to LfColor.TRANSPARENT. Any other style keeps the colour already stored, which is why the comment says to set FillColor after FillStyle. The only problem is the member's name. SystemColumn is getting the same rename from Unknown to None, so I am bringing FillStyle into line. I could keep NotFilled as an obsolete alias, but two names for one value would blur the convention I am trying to set. I will use the new name directly.

Both comparisons in this class become FillStyle.None, and the logic stays the same. The FillStyle definition itself has to change, and every other use of NotFilled still needs a search. Tests should pin down three things. Setting FillStyle.None makes FillColor read transparent. The getter reports transparent while the style is None, even if a colour was set. Any other style keeps the stored colour.